In the character progression screen's gamepad scroll handling, the local variable named `offScreen` holds whichever presenter is currently selected. That presenter may well be on screen, so the name misleads anyone reading it. Rename the variable to say what it actually holds, with no change in behaviour.

When the gamepad is active and `_controllerCanScroll` is set, the code first calls `OnScreenCheck` on every presenter. It then takes the first one whose `CurrentlySelected` is true and stores it in a local called `offScreen`. Only after that does it test `!offScreen.OnScreen`. So the name claims the element is off screen before the code has checked. That makes the branch awkward to follow, because it reads as "if the off-screen item is not on screen." The fix is to call it `selected`, which matches the `FirstOrDefault(x => x.CurrentlySelected)` query it comes from.

This is a pure rename inside the method, so the logic stays identical. The null check, the `OnScreen` test, the comparison with `_flippedFor`, the assignment to it, and the `_activeIndex == 0` branch into `SlideRight` behave as before. The variable is local, so no other code needs to change. I would rename it rather than restructure, for example by folding the `OnScreen` check into the query, so the order of checks stays exactly as it is now. No new test is needed beyond confirming that existing gamepad scrolling still works.